Several spawn and fire methods store the result of Instantiate in locals that are never read, such as seahorse, bashfish, fish and bullet. This triggers unused-variable warnings and suggests the spawned objects get configured afterwards, which they don't. The calls should spawn exactly as they do now, without the dead assignments.

In KrakenPhase2point5 the spawn method picks a position from PossibleEnemySpawn for each enemy and instantiates SeahorseEnemy and BashFishEnemy. It assigns the results to seahorse and bashfish through an "as GameObject" cast, and nothing reads either variable. The same pattern appears with fish in KrakenPhase2Script and with bullet in FireLaser and FireHarpoon. The cast is also redundant because Instantiate already returns the prefab's type. My fix is to call Instantiate on its own with the same prefab, position and rotation, so behaviour stays the same. I'm not keeping the variables and merely dropping the cast, since an unread local would still raise the warning.

I'm leaving the spawn logic alone. The Random.Range(0, 4) indices stay, so PossibleEnemySpawn still needs at least four entries and both enemies can still land on the same point. No test can see this change. A play-mode check only needs to confirm that each call still produces one instance at the chosen position.